When a project is saved and reopened, multi-line text such as the Notes window content comes back with its Windows line breaks (CR LF) turned into bare LF. Saved configurations should round-trip exactly, line breaks included, so users' notes look the same after reloading.

Right now GetConfigurationXML hands a plain StringWriter straight to the XmlSerializer. Carriage returns inside string values are written literally. When the XML is read back, the reader normalizes line endings, so a literal CR LF inside a text node becomes just LF. A TextBox then shows the notes with broken or odd line breaks, and the value no longer equals what was saved. The clean fix is on the writing side: I wrap the StringWriter in an XmlWriter whose settings use NewLineHandling.Entitize, so CR is written as an entity and survives the reader's normalization. I also keep Indent on so the file stays readable. Fixing the reader side instead would mean changing every load path. It would also still leave files that other XML tools read wrongly.

The serializer must finish before sw.ToString() runs. So the XmlWriter has to be disposed, which flushes it, inside the StringWriter's using block. The save/load test should put a "\r\n" into tbNotes and assert the exact string after reloading.